Reloading the Akten tree leaves the old folder and Akte nodes undisposed. Nested child folders are never disposed either, so whatever they hold stays alive. Two reloads that overlap can also interleave their clear and add steps and corrupt the list. Each reload should release the previous tree completely, and concurrent reloads should not trample each other.

Today LoadAkten does its work inside Task.Run. It captures the expansion state and then clears Items through dispatcherService.Invoke without disposing anything. After that it rebuilds the termin and top folders and adds them one by one through the dispatcher. The folder's Dispose disposes its Akten but deliberately skips Folders. So even a disposed root would leave its subfolders alive, probably along with their subscriptions or messenger registrations. Nothing stops two LoadAkten calls from running at the same time. One call's Clear can land between another call's Adds, which gives duplicated or half-built trees.

I will dispose every item just before Items.Clear, inside the same dispatcher call, so no bound node is used after it is disposed. I will also make the folder's Dispose recurse into Folders, so the whole tree is released. To serialize reloads I will use a SemaphoreSlim(1,1) that is awaited around the Task.Run and released in finally. A plain lock will not work across await, and the finally keeps an exception from wedging later loads. A second call waits for the first and does not skip, so the newest data still loads. Tests should check that nested folders and Akten are disposed on reload, and that two overlapping loads end with a single, non-duplicated set of top-level items.